In the card level-up handling in `CardLevelBtn`, the local variable that holds what `AddORRemoveCurrDeck(false)` returns for each of decks 1 to 4 is named `count`. That name implies a quantity, but the code only checks whether the value equals 0. The result variable should be renamed so readers are not misled, with no change in behaviour.

Right now the block saves `PlayerManager.Instance.CurrentDeckNum` and then switches to decks 1 through 4 in turn. For each deck it calls `card.AddORRemoveCurrDeck(false)` and stores the return value in `count`. If that value is 0, it sets the matching `bDeck1`–`bDeck4` flag. At the end it restores the saved deck number. Nothing ever adds to or accumulates into `count`. Each call overwrites it, and the only thing the code does with it is compare it to 0. It is really a result or status code. Reading it as a tally could lead someone to misread what the method returns.

I'll rename it to `nResult` everywhere in the block, including the declaration with its initial value of 1, which stays as is. The calls, the comparisons against 0, the flag assignments and the deck-number restore all stay the same. This is a local rename, so no other file needs to change. There is nothing new to test. Existing behaviour should hold: for each deck, a 0 return sets that deck's flag, and the current deck number ends up back where it started.